When gross pay is prorated for a partial month, the amount comes out wrong. A period from the 16th to the 30th of a 30-day month yields about 48% of the monthly amount instead of half. The proration should count both ends of the pay period and divide by the month's length, so partial-month pay and davanje match the days actually worked.

Right now IzracunajBruto takes d1 as the start day from datOd and computes d2 as (datDo day − d1) / (krajMjeseca day − 1). Subtracting the day numbers leaves out the first day of the period, and the denominator is also cut by one. A full 1st–30th month happens to give exactly 1, which hid the problem. Every partial period is skewed, though. For example, 16th–30th gives 14/29 ≈ 0.483 instead of 0.5, and a single-day period gives 0. I'll count the days inclusively as datDo day − d1 + 1 and divide by krajMjeseca.Day. The full month still gives 1, and the d2 < 1 check still leaves the entered amount unrounded.

Edge cases to pin down in tests: a full month gives 1; 16th–30th in a 30-day month gives 0.5; a one-day period gives 1/month length, and so does a single day in February. This formula assumes datOd and datDo fall in the same month as krajMjeseca. Whether the form actually enforces that still needs a look.